When a condition's actions are updated, only actions tied to the true result get compared against the incoming list. Stale actions for the false result are never removed and linger after edits. Updating should reconcile actions for both results, so each condition keeps exactly the submitted actions.

Right now UpdateConditionActions loads existing actions with GetConditionActions(condition, true), so only true-result actions are compared. The existing IDs are then checked against the incoming list to decide which to remove. Anything saved for the false result never enters that comparison, so it stays in storage even when the caller leaves it out. The comment above the call admits this. The fix is to build the existing set from every action on the condition, whatever its ConditionResult. GetAllConditionActions(condition) looks like it returns exactly that, so I swap the call and rewrite the comment to match.

I could call GetConditionActions twice, once with true and once with false, and merge the lists. The single call is simpler and also picks up any stray result values.

Edge cases:
- Any code that relied on false actions surviving an update now loses them if they are omitted. That behaviour needs a quick look elsewhere.
- I should also check that the add/update logic further down treats false-result actions correctly.

A test should pin down that a false-result action missing from the submitted list gets removed, while submitted actions for both results survive.